The round tests depend on fixed sleeps that are tuned to one timing of the game. A death, a shield knocking an enemy off, or the return to the menu can land a moment earlier or later, and the tests then fail or pass by luck. Some checks are also loose. "destroyed" does not say where the character died, and the background check only looks for a value after an extra jump. I want these tests to wait for the state they check, to say exactly where each death happens, and to assert the exact background positions.

Right now most cases in the round tests jump and then sleep a set time before reading the screen. The shield case at seed 27 jumps with offset 0, waits 1.5 seconds, and looks for an "enemy_fall" sound on the playing line. The deaths table has a wait per row, from 0.8 to 3 seconds. It checks the player line for a loose word like "destroyed", then waits 1.2 seconds and checks that the play button is visible. Each of those numbers was picked to fit one timing. Once the fall, death or end-of-round sequence runs a little longer, the read falls at the wrong moment.

My plan is to wait for the state itself, with a timeout, instead of sleeping. I need to check whether Game already has a polling helper that takes a screen prefix, a substring and a timeout. If it does, I'll use WaitFor. It returns the screen it matched on, so the shield case can wait up to 2 seconds for "fallen enemy" on the platform 2 line. From that same screen it can assert that char0 is on platform 2. That checks that the enemy really fell, not just that a sound started. I'm moving the jump offset to -0.3 so the landing meets the enemy, which I'll confirm when I run it.

For the deaths I'm dropping the per-row wait. I'll keep one shared 0.7 second wait and then wait for the expected text on the player line. The strings get tighter: seeds 23 and 4 must say "destroyed on platform 2". The short jump still checks "destroyed in the air", and the row with no jump checks "destroyed on platform 1". The skewed landing row still expects "char0 on platform 2".

To check that the round really ends, I'll look at the HUD instead of the play button. The score text should still be there right after the death, and gone 1.1 seconds later. That pins both halves of the end sequence: it does not tear down at once, and it does not hang. One risk is that the 0.7 second wait plus the polling uses up part of that gap. I'll have to check that the HUD is still up when the wait returns, for every row.

The celebration tests also sleep before checking the menu and the best score. I'm raising the first wait from 3 to 5 seconds and the replay wait from 3 to 4.5. That matches the longer time before the menu comes back. The second test in that group, which backgrounds the app and then checks bestScore, totalPlayed and totalTimespent, gets the same waits. I'm keeping sleeps there because those tests look at the whole menu, not one line. A longer margin is simpler than polling for several items at once.

In the camera test I'm dropping the extra jump and the search for "48.00". I'll assert the exact backgrounds line before the run, "backgrounds: 0.00, 12.00, 24.00", and after it, "backgrounds: 12.00, 24.00, 36.00". This pins down how the backgrounds move along without one more timed step. Other test files using the same Game harness may need the same kind of change, so I'll check them as well.